The printed store-total row's year-over-year ratio for the sample week is pinned in the tests at 200.00%. That looks like one department's ratio copied over, not a ratio of the store's own totals. The tests should expect the figure computed from store-level totals. They should also pin how a department with no previous-year data (store 2's 211) prints: blank ratios, but its current-year figures still shown.

The main print test expects the "店舗合計" line to start with 168, 1.8 and then 200.00%. But 200.00% is exactly the ratio on the "1 本店 144" line. The store total also includes other departments, so its previous-year base differs, and that expectation is probably wrong. The ratio should be the store's current total over its previous total. From the sample data that gives 207.41%. Before I settle on that figure I still need to recheck it against the fixture, and confirm that the printer divides the summed totals rather than reusing a department's percentage. Only the test file changes, so the expectation follows what the output should be.

I also want to cover the case that probably made the total differ. Store 2's department 211 has current sales but no previous year. Its row should leave every ratio column blank while still printing 6, 1,800, 300, 0 and the share percentages. I take the second "211\t" line from the default Print() output, because the first match belongs to another store. This goes in ZeroSideLeavesRatiosBlank, alongside the existing 2027 case where only the previous year has figures.